When a Subscribe carries custom filters (a filter dialect plus a list of filter strings), the XML it writes cannot be read back. The Filter element comes out without the eventing namespace. Subscribe requests with custom filters should survive a write/read round trip with the dialect and filters intact.

In WriteXml, the XPath branch and the custom-filter branch write the Filter element differently. The custom-filter branch calls WriteStartElement with only the local name from WSEventing.WSEvents.Filter.Element.Name, so Filter is written with no prefix and no explicit namespace. The comment says the Dialect attribute is what sends ReadXml down the custom-filter branch. ReadXml probably looks for Filter in the eventing namespace, so it never reaches that branch, and the dialect and filters are lost. The fix is to write the element the way ReadXml expects: with WSEventing.XML_PREFIX and the element's NamespaceURI. I am changing the writer rather than loosening the reader, because a Filter outside the eventing namespace is not valid eventing XML.

An empty filter list still writes a Filter element that carries only the Dialect, and that case should also read back. I still need to check whether ReadXml accepts the XPath branch's output as well. A round-trip test should pin the delivery mode, NotifyTo, EndTo, Expires, FilterDialect, and the CustomFilters "a" and "b" in order.